The switch that gathers annotated targets by type has six branches that look almost the same. Each one casts an array it already holds to an IEnumerable of that same element type, and only then calls Select with MakeAnnotationTargetInfo. The casts add nothing and make each long line harder to read. They also make it harder to spot the single thing that actually differs between the branches. I want these redundant casts gone so the branches read cleanly. The results must stay exactly the same: same elements, same order, and annotatedTargets still assigned when nothing is annotated.

Today each case of the switch on AnnotationTargetType does the same few steps. It calls this.Repository.GetAnnotated with a concrete interface type such as IAttrType, IAttrDef, IObjType, IPackage, IRelType or IRelAttrDef, and stores the result in a typed array, annotated1 through annotated6. It then writes ((IEnumerable<T>) annotatedN).Select<T, AnnotationTargetInfo>(...) and feeds that to targetInfoList.AddRange. An array of T already implements IEnumerable<T>, so the upcast to the same element type is an implicit reference conversion. It changes neither the overload that gets picked nor the run-time behaviour. It is noise, and it probably comes from a style that spelled out every conversion. The same style shows up nearby as a (long)0 assignment and (object) casts inside string concatenations, and I am tidying those in the same pass.

The fix is to call Select directly on the array. Select is an extension method on IEnumerable<T>, and the array binds to it through that same implicit conversion. The explicit type arguments and the new Func<T, AnnotationTargetInfo>(this.MakeAnnotationTargetInfo) wrapper are verbose too. I could collapse them to a plain method group, or go further and fold the six branches into one generic helper. But MakeAnnotationTargetInfo looks overloaded per element type. Dropping the type arguments means overload resolution has to infer them from the method group, and that works less reliably. A generic helper would need its own constraint design. I keep this step to removing the casts only, so the meaning stays obviously unchanged and the change is easy to review.

On edge cases, ordering is unaffected. Select keeps the order that GetAnnotated returns, as the comment at the top says. MakeAnnotationTargetInfo still derives Id, TargetType and Name from each element. If GetAnnotated returns an empty array, the behaviour also stays the same: nothing is added, and the code after the switch still assigns annotatedTargets as before. If GetAnnotated could return null, the old cast would not have saved anything. Select on a null source throws ArgumentNullException either way, so removing the cast does not add a failure mode. Whether null is possible still needs a look at the repository side, but that is a separate concern.

The files beside this one get the same treatment and nothing more. In the log parameter strings, I remove (object) only from enum-typed values like targetType and valueType, where string concatenation calls ToString anyway. Elsewhere I remove an (IObject) cast before .Id where pair.First is already the right type. I also change a (long)0 assignment to a plain 0. None of these should change the output.

For testing, I want a check that FindAnnotated-style calls for each target type produce the same list as before. That means the same count, the same order as the repository returns, and the same Id, TargetType and Name on each entry. I also want to confirm that an empty repository result still yields an assigned, empty annotatedTargets. A build without new warnings confirms the overload binding held.